The settings entity in DraleRio.Models can already turn on QR-code printing for sales, but it has nothing for printing a barcode on pre-sales or on finalized sales. The database now has two non-nullable boolean settings for this. The model needs to expose them so the application can read and save them and choose whether a barcode goes on each kind of document.

Right now the entity's property region ends with imprimirQRCodeVenda. That property follows the usual pattern: an EdmScalarProperty with IsNullable = false, DataMember, a backing field, a setter wrapped in ReportPropertyChanging and ReportPropertyChanged, and the partial On…Changing/On…Changed hooks. The new settings are the same kind of flag, one for pre-sale (pré-venda) and one for sale (venda). So I'll add imprimirCBPreVenda and imprimirCBVenda built the same way and place them right after the QR-code property, so the related print options sit together. I'll keep them as plain non-nullable bool and use StructuralObject.SetValidValue without the nullable argument, because the columns don't allow nulls. Using Nullable<bool> would make the mapping no longer match, and skipping the partial hooks would break the pattern the rest of the class uses.

The conceptual and storage model probably need the same two properties, or the EDM mapping will fail at runtime. The database needs matching non-null columns with a default, and that still needs checking. Other entities are gaining fields at the same time, so the model metadata should be regenerated or edited consistently. A test should load the entity, toggle both flags, save, reload, and confirm each value round-trips on its own and that property-change notifications fire.